The inn's floor reinforcing and the mercenary broker have no end-to-end tests, so regressions there go unnoticed. I want tests that cover these cases. A reinforce is refused when the workers' build mastery is too low. The office's first reinforce cannot be cancelled, but later ones can, and cancelling refunds nothing. Workers go to work, and the boost button over a worker cuts thirty seconds. A reinforce already underway at login puts its workers to work. The game room's menu item says it is not open yet. The broker lists its offers, trades, renews for gems, and refuses trades it should.

The suite already has helpers for building an inn: StartWith, which seeds the account before login, plus Workers and the reinforce-tab helpers. The reinforce and broker windows still have no tests exercising their refusals, cancels, boosts and trades from the player's side. Each test has to drive the client through the IsolatedGame taps and read the resulting labels. It also checks the ServerStandIn account, so both the UI messages and the stored state get pinned.

For reinforcing, I start with workers and two of item 300001. I begin the second choice, expect the "build mastery is too low" notification, then fall back to the item icon path. Cancelling the office's first reinforce must be refused with its own message. After an immediate complete, the game room's next class opens. Cancelling that one goes through a confirm saying nothing is returned. After it, FloorReinforceStatus is empty, gold is unchanged, and the enabled label reads "Lv.1 Casino" again. Checking gold before and after is what actually proves "not returned", rather than trusting the message text.

The boost button is the awkward part. It shows over a worker only now and then: a worker's turn comes every two seconds, one time in ten. A single tap would be flaky. I poll instead, tapping "ButtonIndicator_BoostFloorReinforce(Clone)" up to a hundred times with 60-unit waits between tries, and fail with a clear message if it never shows. The duration check reads EndTime minus BeginTime, expects 570 seconds with a one-second tolerance, and matches the gauge against a regex. The first gauge read also allows 09:5x, because a second may pass before the label is read.

For the login case, I seed a FloorReinforceStatusInfo for the office directly in the StartWith callback. It runs from now to 300 seconds on, with a 600-second spec and all heroes as workers. The gauge should then show four or five minutes, and the boost button appearing proves the workers were set to work without any tap. This needs the UTCDateTime namespace and the PacketInfo namespace imported into the test file. The game room test is small: the "MenuItem_GameRoom" item exists and answers "Coming soon."

For the broker, I hire five heroes: three Knight_01 and two Archer_01. I raise invenSizeHero to 20 and open the window from the management category's HeroReturnButton. The always-wanted offer ("Any hero") plus the day's two should be listed. Trading one hero should drop the inventory to 4, add 500 gold and set mileage to 100, matching the HonorPointLabel. The refusals are the real edge cases. The renew costs 60 gems and leaves two trade ids. Sending with no hero picked asks for one first. Picking two of five heroes would leave three, below the four that must stay, so the count has to remain five. After the trade, its event waits on a summoning that no tactics action plays, so the test stops at the server state.

One more thing has to change, in the shared setup. The broker's offers have to be drawn fresh for each test, so alongside clearing LevelInventory I reset MercenaryBroker to null. Otherwise one test's drawn or renewed offers would leak into the next test's labels and TradeIds count.